Some local variables in the Global class have names that mislead the reader. In the submesh extraction loop, a value read from subTriangles is called newTriangle, but it is an index into the old mesh's vertices. In the level loader, the three values passed to TextEffect.SetText are called set1, set2 and set3. When platforms are saved, the platform's tag is held in myString. Give these variables names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change at all.

In the submesh routine, the loop reads each entry of subTriangles into a local called newTriangle. It then uses that value to index lookup, oldVertices and oldUvs. So the value is a vertex index in the old mesh, not a triangle and not anything new. The comment above the check already talks about "the old vertex" and says lookup holds the new index plus one. Renaming the local to oldIndex makes the code agree with that comment. targetIndex is already the new-side counter, so with the rename the old/new split reads correctly. The declaration and the default(int) assignment stay where they are. I am only renaming, not restructuring.

In the level loader, when a line has at least 12 fields and the object carries a TextEffect, fields 9, 10 and 11 become set1, set2 and set3. The third has underscores replaced with spaces, and all three go to SetText. Going by the field types and how they are used, the two integers are probably a font size and a font style, and the string is the displayed text. So I will call them fontSize, fontStyle and text. Before settling on those names I still need to check SetText's parameter order, so the names match what each position really means.

In the platform save code, myString holds myPlatform.platform.tag. It is compared against "PlatformProp" and "PlatformBrush" to set myTag. The comment right above explains this mapping, so platformTag is the obvious name. I am not renaming myTag here. It is the output kind word and is used further down, so renaming it would widen the change.

Every rename is a purely local identifier in its own scope. Nothing outside the shown blocks should refer to them, though I'll search each enclosing method for any later use before finishing. No tests are needed beyond confirming that the project compiles and that behaviour is identical. Extracted submeshes, loaded text effects and saved prop and brush tags should all come out exactly as they do today.